The screenshot share panel keeps the grid layouts that hold share-channel buttons in a local named `watermarkGrids`. These grids have nothing to do with watermarks. They are the paged grids that the visible share channels are laid into, and whose parents are shown or hidden. The misleading name makes the paging logic harder to read and easy to confuse with watermark handling. The variable should be named for what it holds, with behaviour left exactly as it is.

In this panel, the method that lays out share channels collects every `GridLayoutGroup` under `shareScrollRect`, including inactive ones, into `watermarkGrids`. It parents each active channel into `watermarkGrids[page]`, moves it last among its siblings and resets its scale. It then walks every grid, counts the active `ShareChannelButton` children, and shows or hides the grid's parent to match, so the page dots only count pages that are used. Nothing here touches watermarks, so the name is just wrong. Probably it was carried over from a similar watermark picker. I'll rename it to `channelGrids`. Adding a comment to explain the old name would leave the confusion in place, and pulling the paging into a shared helper is a larger refactor than this needs.

The rename is purely local, so every use inside the method has to change together: the `SetParent` target, the loop bound and the three indexed accesses in the visibility loop. `PlayerSharePanel` has the same copy of this logic under the same misleading name, and I'll rename it there too so the two stay consistent. Other share or watermark panels may repeat the pattern and still need a look. Since behaviour doesn't change, the existing assumptions still hold: `channels` must have no nulls, and there must be enough grids for the visible count. A test should only confirm the same outcome as before: seven visible channels end up five in the first grid and two in the second, and any grid without an active channel has its parent hidden.